The job tests only check the positive paths. They confirm that the rate-us prompt appears on the third round, but not that it stays hidden after the first and second rounds. They also only check the coin purchase when the player confirms. I want the negative cases pinned down too, so that a regression that shows prompts or popups too early, or leaves a cancelled popup open, gets caught.

Today the result-screen test kills four apples, dies and checks the score text and analytics log, but never asserts that `MobileNativeRateUs.Current` is null. The interstitial test asserts the rate dialog exists after the third `PlayRound` and never checks that it is absent before that. So a prompt that fires on the first or second round would pass. I'll assert null right after `DieToResult` and after the second `PlayRound`. In the coin-purchase test, the only path exercised clicks `CoinButton` then `YesButton`. I'll first click `CoinButton`, then `NoButton`, run `Engine.RunSeconds(1.2f)` so any close animation finishes, and assert that `Popup(Clone)` no longer exists. Then the existing purchase path runs as before.

These assertions depend on each test starting from a clean state. If saved data lingers under `DataPath` between tests, the rate-us round count or coin state could leak from one test into the next. So `GameTest.Dispose` should also delete `DataPath` recursively when it exists, next to restoring the constant fields.